This file and several of its neighbours in the Excel and Word requirements client carry using directives for namespaces they no longer use. These include ActiveWorkspace StructureManagement interop and TcReq_Presentation.Commands and Common. The clutter hides real dependencies and hampers moving or retiring those namespaces. The stale imports should go, with no change in behaviour.

The file imports Teamcenter.Client.TcReq_Interop.ActiveWorkspace.Internal.Core._2013_05.StructureManagement, TcReq_Presentation.Commands and TcReq_Presentation.Common, but probably nothing in it references a type from them. The remaining imports look like what it actually depends on: DomainBase, EntityFactoryFramework, TcReq_Model, Model.Services, CommandFramework, TcReq_Application and the ReqExcelBehavior interfaces. Unused directives cost nothing at runtime. They do make the file look coupled to presentation and interop layers it does not touch, and that gets in the way of a wider cleanup across the Excel behaviour classes, where the same namespaces are being dropped.

I only delete these three directives. I don't reorder or regroup the rest, so the change stays easy to review. The risk is an extension method or a type from one of them that the file uses without naming the namespace, for example something from Presentation.Common. I'll check every identifier, and a clean build is the real test. There is nothing behavioural to test. The build, plus the existing Excel behaviour tests if there are any, should show that resolution is unchanged.